The New Mexico audit calculation class is named GALREVANAuditCalculations. That name does not match the namespace it sits in, OLTSTNMPDFAudit, and it gives no hint that this is the New Mexico state return calculation. Anyone looking for the NM calculation through the tests, the refund meter on the NM form, or the PIT-ADJ and PIT-D schedules has a hard time finding it. It should be renamed OLTSTNMAuditCalculations, following the state-audit naming, so the class is easy to find. Behaviour must stay exactly as it is: the same calculated figures, the same filed forms, and the same schedule lines.

The class is a partial class split across several files in the OLTSTNMPDFAudit namespace. Those files hold the constructor, the static busy-indicator state, NM_TAX_FROM_TABLE, and the static arrays strAdditionLines, strDeductionLines and strDonationLines. The part of the name whose meaning is unclear, GALREVAN, also turns up in form classes such as GALREVANPITD and GALREVANADJ. Only the calculation class gets the new name. I am not touching the form classes, because their names are passed as strings to their base constructors, and renaming them could change other things.

Every partial declaration has to be renamed together. If one is missed, the compiler treats it as a separate class GALREVANAuditCalculations. The constructor name must change with it. After that, each reference gets updated. That includes the instantiation in the NM form's refund-meter handler, the static line-array reads in the PIT-ADJ and PIT-D form constructors, and the ShowNMPitAdj and ShowNMPitD audit views. Any other file still using the old name will fail to build, so I will search the whole project for GALREVANAuditCalculations before I call this done. Callers that reach the class only by a string name, for example through reflection or configuration, would not fail at compile time. That is worth a grep too.

The tests already cover the behaviour I need to keep: the household return case with exemptions and dependents, the wages-split case, the withholding override, and the check that nothing is filed before calculation and the PIT-1 appears after it. They only need to construct the new class name and call CalculateSTNMReturn. Their expected values, such as the row "500", "1532", "1032", "0", stay as they are. If those numbers still pass, the rename has not changed behaviour.